The coin fly-in animation in InfoBar names each spawned "CoinIcon" transform `jewelTran`. That name is misleading, because the objects are coin icons flying to the coin display, not jewels. Anyone reading the loop could confuse it with a jewel effect. The variable should be named for what it holds, and runtime behaviour should not change at all.

Today the loop spawns `count` "CoinIcon" transforms from the pool and parents each to this transform. It places each at `pos` plus a random offset of up to 50 units on x and y, starting at zero scale. A DOTween sequence then scales each to 1 over a random 0.2–0.5 seconds and moves it to `coinTransfrom.position` in 0.4 seconds. When the sequence completes, it despawns the icon and reparents it to the pool. The only problem is the local name `jewelTran`, probably left over from a jewel version of the same effect. I'll rename it to `coinTran` everywhere in the loop, including inside the OnComplete lambda.

The lambda captures the per-iteration local, so the rename doesn't change which icon gets despawned. I'm not touching the oddly spelled `coinTransfrom` field, because renaming it would reach into other code and serialized references. This is a naming-only cleanup, like the ones going into the sibling files, so there is no new behaviour to test. A quick check that coins still fly in and return to the pool is enough.